The report engine's per-range settings object still goes by the type name TopicSettings. That name does not describe what the object does: it holds the chain of parent settings through which data-table names are resolved. The type should be renamed throughout the report code, with every signature, field and construction site following it. Behaviour must not change.

Today SerializeUTC takes a TopicSettings, resolves the source table, and passes the settings into a TFChunkManager. GetMsgTypeId walks from the innermost settings outward via ServiceCtor and uses the first OpenWindows override it finds. The walk itself is fine; the problem is only the type name. The rename has to reach every place that mentions the type, and the compiler will flag any I miss. That includes the parameter and the loop variable in these two methods, plus the constructors, parameters, fields and `new` expressions in the tag parsers, the include-command code and the abstract ParseBoolean. Leaving an alias under the old name would only drag out the confusion, so I am renaming it outright.

Only the type identifier changes here. The loop condition, the ServiceCtor link and the arguments passed to TFChunkManager stay exactly as they are. No new test is needed. The existing report tests should still pass, especially those with nested ranges where an inner table override has to win over an outer one.